The topdown game's wiring code has some untidiness that makes it harder to read and maintain. The reflection helper that sets serialised fields spells out the full binding-flags expression twice, on long lines, and has no note on why it reaches private fields. The shared builder for seatable prefabs takes a perk prefab argument that it never uses, and both the alien and planet prefab builders pass it anyway. I want this cleaned up with no change in behaviour: the same fields get set and the same prefabs come out, but the code says what it means.

Right now Set walks up from target.GetType() through BaseType until GetField finds the named field. It passes Instance, Public and NonPublic flags each time, written out in full with the System.Reflection prefix, and then sets the value on the type it found. It works, but the flag expression appears twice, and the intent, reaching private serialised fields the way the inspector does, has to be worked out from the flags. I'll add a using for System.Reflection, keep the flags in one local const, and add a summary comment saying what the helper is for. The loop stays exactly as it is. If the field is missing on every type, type ends up null and the next GetField call throws. That was true before too, and this cleanup doesn't try to change it.

Seatable<T> takes a UIAlienPerk perkPrefab, but the parameter is dead. The builder adds a SpriteRenderer, a Perks RectTransform and the other pieces, and hands back perksRoot, animator and progress through out parameters. The perk prefab is actually assigned by the callers, AlienPrefab and PlanetPrefab, on the returned component. I could move that assignment into Seatable, but PerkPrefab is set on the concrete AlienTopdown or PlanetTopdown after the call. It's simpler and more consistent to leave all field assignment in the callers and drop the unused parameter.

Both call sites need to stop passing perkPrefab. They still take perkPrefab themselves and keep setting PerkPrefab, so nothing downstream changes. Seatable is private, so those two calls should be the only ones, but I should search the file in case another prefab builder also calls it.

There's no behaviour to pin down beyond what we already have. A check that builds the alien and planet prefabs and asserts that PerksRoot, PerkPrefab and SeatProgressAnimator are all non-null would guard the refactor. A small test that Set reaches a private field declared on a base class would cover the reflection path.